Cancelling an RMA from the console, and registering arrival on site, both need end-to-end coverage, and the cancellation path needs a fix. When an RMA is cancelled, the ticket must go inactive with the reason appended to its note. Its stock reservations must be released. The SSG 3B3 document must report CANCELLED. The cancellation mail should name the affected items by product key and serial, so the recipient knows what was freed. Registering arrival on site should close that step and open the delivery step at the same entered time, so the ticket's timeline has no gap.

Today the cancellation code collects the reserved items for a ticket by selecting only id_ordensalidadetalleapartado from ordensalidadetalleapartado, joined through ordensalidadetalle to ordensalida and filtered on id_incidencia. The ids are enough to delete the reservations and write the per-ticket file. They are not enough to tell anyone which product or unit was released, and that is what the mail needs.

I'll widen that same query rather than run a second lookup per item. It gains an inner join to producto for ClaveProducto and a left join to existenciaserielote on almacen, producto and consecutivo for Serie. The serial join has to be a left join because not every reserved item is serial-tracked. An inner join would silently drop those items from the list that drives the deletion, and reservations would survive a cancellation. The producto join can stay inner, since a reservation for a product that does not exist is not something I expect. It is still worth confirming against real data.

The B2B notification call also changes: NotificarB2B will receive the open connection and transaction. My reading is that it otherwise looks up the incidence on its own connection, outside the work the cancellation is doing. It would then either not see the rows being changed or contend with the open transaction. Passing Oconecc and Trans keeps the lookup inside the same unit of work. The early return-true behaviour when notification is off stays as it is. I still need to check every other caller of NotificarB2B and update it to the new signature.

For the cancellation test, I seed a fresh RMA ticket and remove any ordendistribucion rows for it. Then I insert a producto with a recognisable key (CLV plus the ticket), a serial-lot row, an order detail and a reservation, all keyed by the ticket number. The ordensalida row that the inner join requires probably comes from NuevoTicket; I'll verify that, or the query returns nothing. The test drives the console through IMG_BorraRMA, expects the TXT_Motivo prompt, and saves a reason. It then pins five things. The ticket has Id_Estatus 2. Inc_Nota ends with the reason. The reservation row is gone. The SSG 3B3 file contains |CANCELLED|. A mail whose text holds "RMA Cancel:" plus the order contains the product key. I'll add a small helper that scans the recorded .eml files for a given text.

The arrival test selects the ticket, posts imgLlegadaSitio, and lands on fh_llegadaSitio.aspx. It enters the current time as HH:mm and expects the success message. It then reads the steps with ID_Proceso 13 and 8 ordered by Ide_Secuencia. The first step's Ide_FechaTermino and the second's Ide_FechaInicio must both equal the entered time. The form only carries hours and minutes, so the expected value is the date plus hour plus minute, with seconds dropped.

Edge cases: if the test runs just before midnight, the server might apply a different date to the entered time. That is rare enough to accept. Random order numbers keep parallel runs from colliding in the mail and 3B3 lookups.